The entity classes in the Zenvoza repository layer are still written against the old Entity Framework object API in System.Data.Objects.DataClasses, which ships with the .NET Framework. The project is moving to the Entity Framework 6 package, where those same types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes point there, they won't compile against EF6 or will mix two incompatible type systems. ElectricityDaily_ManualReading and its sibling entity classes should reference the EF6 types and keep their current behaviour, keys, nullability and relationships.

ElectricityDaily_ManualReading is an EntityObject-derived class in the style of the old EF designer output. Every framework reference in it is fully qualified with global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base class, the EdmScalarPropertyAttribute on mr_id, mr_dateTime and mr_reading, and the StructuralObject.SetValidValue calls in the setters. It also covers the EdmRelationshipNavigationPropertyAttribute on the ElectricityMeter navigation property, the IEntityWithRelationships casts used to reach RelationshipManager, and the EntityReference<ElectricityMeter> type of ElectricityMeterReference.

The cause is simple. In EF6 these types moved out of System.Data.Entity.dll into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. The names and shapes match closely enough that only the namespace needs to change. Because every reference is fully qualified with global::, there are no using directives I could adjust once. Each qualified name has to be rewritten where it appears. I am keeping the fully qualified global:: form rather than adding usings and shortening the names, so the file's style stays the same and the edit stays mechanical. Mixing styles would also make the file harder to compare with its siblings.

Nothing else in the class changes. The attribute arguments stay as they are: NamespaceName="ZenvozaModel", Name="ElectricityDaily_ManualReading", EntityKeyProperty=true on mr_id, and IsNullable=false on the scalar properties. The relationship name "ZenvozaModel.FK_ElectricityDaily_ManualReading_ElectricityMeter" and the role "ElectricityMeter" also stay, along with the ReportPropertyChanging/ReportPropertyChanged pairs, the Serializable, DataContract, DataMember, XmlIgnore, SoapIgnore and Browsable attributes, and the null check in the ElectricityMeterReference setter before InitializeRelatedReference is called. The serialization attributes are all from System, System.Runtime.Serialization, System.Xml.Serialization and System.ComponentModel, so they are unaffected.

The edge case I care about most is partial migration. If even one reference stays on the old namespace, this class could end up deriving from one EntityObject while casting to another IEntityWithRelationships, and the relationship attributes would not match what the EF6 metadata loader looks for. The same rewrite therefore has to go through every sibling entity in this namespace: ElectricityHourly_Auto, ElectricityMonthly_Auto, ElectricityDaily_Manual, ElectricityMeter itself, and whatever others exist. Assembly-level EdmRelationshipAttribute and EdmSchemaAttribute declarations probably need the same treatment, as does the ObjectContext subclass, which likely uses ObjectSet and ObjectContext from System.Data.Objects.

Outside this file, the project needs a reference to the EntityFramework 6 package, and the old System.Data.Entity reference probably has to go. Any repository code that uses ObjectQuery, EntityState, MergeOption or similar types will need its usings updated. The connection string's metadata and provider settings should be checked too, along with the EF6 provider registration in config.

For tests, a build against EF6 alone is the first check, since any leftover old-namespace reference will fail there. Beyond that, I want a test that loads an ElectricityDaily_ManualReading from the context with its ElectricityMeter navigation. It should confirm that the key mr_id, the mr_dateTime and mr_reading values, and the relationship through ElectricityMeterReference all resolve. Setting ElectricityMeterReference to null should still be a no-op. Round-tripping an entity through DataContract serialization would confirm that IsReference=true handling still works with the new base class.